Logging in with a YubiKey OTP can permanently tie the wrong key to an account. The first time a user signs in this way, the key's id gets saved even when the attempt then fails, whether from a rejected OTP, a wrong password or an expired password. After that, the user's real key is refused with "Invalid one time password key." The key's id should only be recorded when the login as a whole succeeds.

In the handler, after checking that the user's MFA type is YubiKey and that any key already bound matches the OTP prefix, the code sets HasBeenSet, stores the first 12 characters of the OTP in mfaHelper.Data, writes it to user.MfaSecret and commits. Only after that does it ask YubicoClient to verify the OTP and validate the password and expiration date. So an attempt that is turned away still changes the stored MFA data for good. On the first attempt that means whichever key was used, even one whose OTP Yubico rejects, becomes the bound key, and the StartsWith check then blocks every later login with any other key.

My fix is to move the whole binding block, the commit included, to after the password-expiration check and just before GenerateTokenAsync. Every failure path then returns before anything is written. The existing verification order stays as it is. I could drop the separate commit and let the token service save, but I don't know whether it commits the user entity, so I keep the explicit commit.

Edge cases: when HasBeenSet is already true, the prefix check has passed, so rewriting Data should probably store the same id again and do no harm. An OTP shorter than 12 characters now fails Yubico verification first, so Substring probably never sees it, and the catch still covers it if it does. Tests should check that a wrong password, a rejected OTP and an expired password each leave MfaSecret unchanged, and that a successful first login stores the 12-character prefix.